The `Equals` override on `TruckLoadInventoryLineItem` casts the incoming object into a local named `obj2`, which reads like a throwaway placeholder and makes the long chain of property comparisons harder to scan. I'd like the local to get a meaningful name so the method reads naturally as "this versus the other item." Behaviour must not change at all: the same null and type checks, the same properties compared in the same way and in the same order. This is a readability cleanup only.

Right now `Equals` returns false when `obj` is null or when its runtime type differs from `GetType()`. Otherwise it casts `obj` to `TruckLoadInventoryLineItem` in a local called `obj2`, then ANDs together `==` comparisons of fifteen members: `AmendedLineItem`, `IsEmpty`, `IsFullReturn`, `IsHardGood`, `ProductCodeId`, `CrossRef`, `LotNumber`, `ProductCodeDescription`, `QuantityOnTruck`, `ProductCodeName`, `TrackNum`, `ProductCodePackQuantities`, `FullProductCodePackQuantities`, `FullProductCodeUnpackedQuantityOnTruck` and `UnpackedQuantityOnTruck`. The logic is fine. The only problem is the name `obj2`, which sits right beside `obj` and is easy to mix up with it. It also says nothing about what the value represents.

I'll rename the local to `other`, the usual name for the counterpart in an equality check. I considered going further, such as implementing `IEquatable<TruckLoadInventoryLineItem>`, switching to a pattern-matching cast, or reviewing whether reference `==` is right for members like the pack-quantity properties. Each of those could change behaviour or widen the scope, so I'm leaving them alone. The same goes for `GetHashCode`, wherever it is: it should be untouched and stay consistent with `Equals` as before.

Because this is a pure rename inside one method, nothing outside it needs to change, and no edge cases shift. Null input, a subclass instance, and members compared by reference all behave exactly as they do now. The compiler will catch any leftover reference to `obj2`. Existing equality tests, if there are any, should pass unchanged. A test that is still worth having would confirm that two items with identical members are equal and that changing any single member, for example `LotNumber`, makes them unequal.